The using directives in this B2BApp source file are stale. Several namespaces it imports are no longer needed, and one alias for UserB2BHttpPublicWebService is leftover. A namespace the file now depends on is missing. The imports should match what the code actually uses, so the file builds cleanly without unused-import noise.

The file in the DrabeTia.B2BApp namespace still imports DrabeTia.B2BApp.B2BCore.HttpService, DrabeTia.B2BApp.B2BCore.Services and DrabeTia.B2BWindow. It also declares an alias that maps UserB2BHttpPublicWebService to the HttpService type. These are probably leftovers from code that moved or was deleted. The file also needs DrabeTia.B2BApp.B2BBase, presumably for types that now live there. I'm fixing the directives instead of fully qualifying references, because the rest of the file relies on short names. I'll drop the alias rather than keep it unused. If anything still names UserB2BHttpPublicWebService, the build will flag it, and I need to check that.

This is part of a wider tidy-up. Other files lose similar stale imports, such as the Services, Note, RightSetting and LogUpload namespaces. The B2BBase file picks up an explicit LoginTypes cast and drops an unused result variable from CreateIniFile. There's no behavior to test. A clean compile with no new unused-using warnings, and no ambiguous-name errors from the added B2BBase import, is the check that matters.